The lobby UI classes use generic local names such as `array`, `list` and `component`. In `VSWorldMapPirate`, the loops that show or hide the chapter link objects and the method that builds the battle-info label buttons are harder to read than they should be, and the same pattern appears in sibling panels like `VSTalentTechPanel`. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to read and review.

In `VSWorldMapPirate`, both branches of the visibility logic copy `toChapter` into a local called `array` and loop over it. One branch calls `SetActive(true)` on each entry and the other calls `SetActive(false)`. The branches also toggle `goIcon`, `_name` and the `Collider2D`. `GetBattleInfoSubLabelButtonInfo` builds a `List<SPageLabelButtonInfo>` named `list` with a "Fleet" entry and a "Close" entry and returns it. The code works. The trouble is the names: `array` and `list` only say what type the value is, so a reader has to trace back to learn what it contains.

I'll rename `array` to `toChapterObjects` in both branches, and `list` to `labelButtonInfo`. `labelButtonInfo` matches the name I'm using for the same list in `VSTalentTechPanel`, where `component` also becomes `techButton`, so related code reads alike. I could iterate `toChapter` directly with `foreach` and drop the local altogether. I'm holding back from that: this pass only renames, and keeping the exact shape of each statement makes the work easy to check and keeps it clearly behaviour-neutral.

Every local is method-scoped, so nothing outside these methods refers to the old names and no callers change. The one thing to confirm is that each new name is free in its scope. `toChapterObjects` sits in two separate branch blocks, so they don't collide. There is no logic to test. A compile plus a quick check that chapter links still appear and disappear, and that the Fleet and Close buttons still do what they did, is enough.